The save converter's format code is hard to read and maintain. Array sizes are written in awkward forms like "length minus one plus one", loops count down with "+= -1", some locals are never used, and the public RAW-to-DUC routine is declared to return a plain object, so every caller has to cast the result back to a byte array. The code should read as ordinary C#, with a properly typed return value. All conversions (DUC, DSV and resizing) must produce exactly the same bytes as they do today, because users depend on the converted save files.

The conversion routines work, but much of the arithmetic is written in an indirect way. RAWtoDUC sizes its result as RAW.Length + 163 + 1. DUCtoRAW uses DUC.Length - 165 + 1, the DSV-to-RAW path uses DSV.Length - 123 + 1, and the DSV footer append uses RAW.Length + (Footer.Length - 1) + 1. The resize path builds new byte[TargetLength - 1 + 1] and assigns it through a temporary that does nothing. DetectLength steps backward with i += -1 and sets its locals to default(int). Several loops compute an inclusive upper bound in a separate variable and then loop with <=. The ii variables in the DUC routines exist only to hold zero. None of this is wrong, but the sizes are hard to check by eye.

The one real type problem is that ARDSME.RAWtoDUC(byte[]) is declared to return object even though it just forwards to the overload that builds a byte array. That is why ToARDSME has to cast with (byte[]). I want it to return byte[] so the cast can go away. This changes a public signature, so I will search the project for any other callers that cast or store the result as object. A redundant cast still compiles, but an object-typed use should be cleaned up as well.

For every size I rewrite, I will reduce the expression and confirm the value stays the same: +164 for the DUC header, -164 when stripping it, -122 for the DSV footer, RAW.Length + Footer.Length when appending it, and TargetLength for the resize. Inclusive loops up to Length - 1 become exclusive loops up to Length, and DUCtoRAW can start its copy directly at 164. I will replace System.Convert.ToInt16(0x0) with (short)0. Both call the Int16 overload of BinaryWriter.Write, so the header still gets two zero bytes at that position.

The code itself suggests a bigger rewrite. The MemoryStream-then-ReadByte loops could become M.ToArray() or Array.Copy, and the M.Read call at the stream's end copies nothing. I am not doing that here. The goal is a readable, behavior-identical cleanup, and restructuring how the bytes move is a separate change with its own risk. I will keep the existing comments, including the one noting that the Read copies nothing. The same kind of cleanup fits the sibling files: InputFormatCollection, OutputFormatCollection and SizeArray can return their array literals directly, without a temporary. The order of InputFormatCollection still matters for duplicate-ID lookups, so I will not touch it.

Edge cases should behave exactly as before. A DUC shorter than 164 bytes or a DSV shorter than 122 bytes still gives a negative array size and throws, which the existing comment documents for the DSV case. DetectLength on an empty array or an all-0xFF array still leaves LastByte at 0, because the loop condition i >= 0 is unchanged and only the step is written differently. The resize still returns the input unchanged in its early-return branch.

Tests should pin down byte-for-byte output. RAWtoDUC output should be RAW.Length + 164 bytes long with identical header content, and DUCtoRAW(RAWtoDUC(x)) should return x exactly. A DSV round trip should restore the original, and the appended footer should match the resource. The resize should produce exactly TargetLength bytes with the data preserved. DetectLength results for trailing-0xFF, all-0xFF and empty inputs should stay the same.